On Mono, the login window cuts off its bottom content: the version label ("Хувилбар: …") falls outside the visible client area. The update-download dialog has the same problem. Every control should sit inside the window, and forms should look alike on Mono and on Windows.

Right now LoginForm's InitializeComponent sets ClientSize to 348×437 and turns ControlBox off, and only later assigns Text = "Нэвтрэх". On Mono, a form with no control box appears to take space for the caption out of the client area when the caption arrives after the size is set. The window shrinks, and the version label near the bottom ends up outside ClientRectangle. I'm moving the Text assignment so it comes before ClientSize, with a comment explaining the ordering. Otherwise a later designer edit would probably reorder it again. I could reassign ClientSize in the constructor or in Load instead, but fixing the order keeps the change inside the designer code and avoids a second resize.

DownloadUpdateForm has the same pattern: no control box, and the caption set after the size. It gets the same reordering. While I'm here, I'm also setting Font to Segoe UI 9 explicitly on this form and the others. The AutoScaleMode.Font scaling against 7×15 then starts from a known font rather than from whatever default Mono picks. The login test should assert that the VersionLabel bounds lie inside the form's ClientRectangle after Show().